A hero that spawns already holding a box should keep that box at its side as it walks, tracking the last direction moved, until Q is pressed to drop it. Today that starting box is not reliably positioned. Carrying should be covered by a test.

In PlayerWhite and PlayerBlack, when the hero has a child, the carried object is looked up with FindChild(nameHolding) and placed 0.4 units below, left, right or above according to lastPosition. The weak point is that nameHolding is probably only set at the moment a pickup happens. A box that is already a child when the level starts has never gone through that path, so the lookup has no usable name. The simplest fix is to read nameHolding from GetChild(0).name each frame while childCount is above zero. The name then always matches whatever is actually parented. I am keeping the FindChild calls that already exist rather than rewriting the positioning.

Host's hero builder needs to parent a "<name> Box" thing under each hero so tests can set up a hero that starts out carrying. The test builds the level, moves right, and checks the box sits at +0.4 on x. It moves down and checks the box sits 0.4 below the hero. It then presses q and moves down once more. After that it walks right for five frames and asserts that the box stays where it was dropped and that the hero has no children left.